The paging code in the page-audit admin screen carries throwaway variables that make it harder to read than it needs to be. The requested page number goes through an intermediate variable before it reaches the current-page variable, the "last page" link uses a copy of the total page count, and the keyword search calls ToString on a model table name that is probably already a string. Please tidy this up so the paging and search logic reads directly. Page selection, link targets and search results must stay exactly as they are now.

The handler picks the current page from one of two places. If the form posts a value for DropDownList1, that value is used, otherwise the CurrentPage query string. The value goes into DowmPage first and is then copied into CurrentPage, and anything at or below zero is raised to 1. DowmPage is used nowhere else, so the copy only adds a name. In the same way, Endpagenum is set from Pagecount and used only to build the href of the Endpage link, so it is another alias with no logic of its own.

The plan is to assign the converted value straight to CurrentPage in both branches and keep the "手动分页" comment on the dropdown branch so its meaning stays. Endpage's link will use Pagecount directly. I'll leave PageUp and PageDown as they are. They hold real computed values (CurrentPage minus and plus one), and the enable/disable checks on Nextpage and Downpage adjust them, so they are not plain aliases. Inlining them would change nothing but make those conditions harder to follow.

Edge cases come from the order of steps, which stays the same. Convert.ToInt32 on a missing query string still gives 0, and the check that follows still turns that into 1. The dropdown branch still wins when the form field is present. Pagecount is read from pdssoft.PageCount before the links are built, exactly where Endpagenum used to take its value, so the last-page href gets the same number. Because Pagecount is also written to PageSize.Text, it is clear that both displays show one value.

For the search subquery, mll.GetModelById(ModelID).TableName is followed by ToString(). I expect TableName is a string property, in which case the call does nothing. I still need to confirm the type on the model class before dropping it. If it is a string, concatenation gives the same text either way. One small difference is that a null TableName would now add an empty string where ToString would have thrown, but a model found by ID without a table name would break the query anyway. The rest of the subquery and the quote escaping of KeyWord stay as they are.

No other file should need changes, since every variable touched is local to this method. A check should confirm that the posted dropdown value, the query string value, a missing value and a zero value still land on the same CurrentPage as before. It should also confirm that the first, previous, next and last hrefs, including the quicksouch, formodefileds, ModelID and keytxt parameters, are character-for-character the same as the current output, and that a keyword search on a non-UserName field returns the same rows.